The stage game managers show and hide the bed sheet objects through the static helper MyExtention.SetActive(obj, bool), while the rest of the same code calls SetActive on the GameObject directly. I want one consistent, direct style in this stage and in the other stage scripts that use the helper.

In GM_St11, Start hides bed_sheets[1] through MyExtention.SetActive. BedSheetsOn and BedSheetsOff play the "シーツめくる" sound and then swap which of bed_sheets[0] and bed_sheets[1] is active, also through that helper. Nearby lines such as hole.SetActive(false) already call the GameObject method directly. I expect the helper to be a thin wrapper, so calling bed_sheets[i].SetActive(...) with the same objects and values should behave the same. I still need to check the helper's body in case it does anything extra, such as a null check or recursing through children.

The same helper call appears in GM_St5, St8, St12, St16, St18, St22, St23 and St25, so I'm changing all of them together rather than leaving a mix. GM_St25 also calls NGUIExtention.SetColor(ClearFeadBG, alpha), which moves to the instance form ClearFeadBG.SetColor(alpha). That relies on SetColor being callable that way, which I should confirm. A quick play check should show that the sheet starts hidden and that tapping swaps it both ways with the sound.